When a modal dialog's view model is not an IWindowViewModel, closing the window never ends the modal session, so the app stays blocked in RunModalForWindow. Closing such a dialog should end the session and be reported as Cancel.

Right now, a view model that implements IWindowViewModel goes through Bind. Bind wires up a WillClose handler that calls StopModalWithCode. Any other view model is never bound, and the existing comment says as much: nothing stops that session. So when the user closes the dialog, RunModalForWindow keeps blocking, windowController.Dispose is never reached, and the app hangs. The view model has no result to report, so Cancel is the natural code. I'll add an else branch next to the Bind call that attaches its own WillClose handler and stops the modal with BBDialogResult.Cancel. I considered forcing every view model through Bind, but that would mean inventing window-view-model behaviour for types that don't have any.

One edge case: the window can close when it is not the current modal window. I only call StopModalWithCode if SharedApplication.ModalWindow is this window, so I never stop someone else's session. The comment above RunModalForWindow needs updating to match. A test should open a dialog whose view model is not an IWindowViewModel, close the window, and check that the call returns Cancel rather than blocking.